The LX910 class can only be built inside the library, and it always reports its own driver name and DLL. Other models like the IP60 and LX500 behave the same way but ship with different drivers, and the hub needs to construct them through a registry with a supplied connection. Each model should report its own driver and version.

Today LX910 has an internal constructor that takes only a printer name, so outside code cannot create one or hand it a connection. DriverName returns the LX910DriverName constant, and DriverVersion looks up LX910PrinterDriverDll directly. A subclass that reuses all the LX910 behaviour would still report the LX910 driver and read the wrong DLL's version. Overriding both properties in every subclass would work, but it is easy to miss one and end up with a mismatched name and version.

So I make the constructor public, taking (printerName, IPrinterConnection) and passing both to the base, which now requires the connection. I also add an overridable Driver property that returns a DriverInfo built from the three LX910 constants. DriverName and DriverVersion then read Driver.DriverName and Driver.DriverDll, so a subclass overrides Driver once and both follow. RX500 can be installed with either its own RFID driver or the LX500 driver, and its registration already picks one. Tests should check that an LX500 reports "Color Label 500" and resolves its version from PT_500_d.dll, and that an LX910 still reports "Color Label 910". Anything else in the project that builds LX910 by name alone probably needs updating.